In the image compression routine, the locals that hold the JPEG quality setting are named c_quently and DomCompResult. These names are misspelled or unclear and make the encoder setup hard to read. They should be renamed to describe what they hold, with no change in behaviour.

Right now the routine builds an EncoderParameters object named CParam. It puts a single-element long array holding 30 into c_quently and wraps that array in an EncoderParameter for Encoder.Quality called DomCompResult. That parameter is then stored in CParam.Param[0] before the encoders are looked up through ImageCodecInfo.GetImageEncoders. The names do nothing to say that this is the quality value and the quality parameter, so a reader has to work out the meaning from the constructor arguments.

I'm renaming the two locals to quality and qualityParam. I'm only changing these two, because they are the confusing ones. CParam, tFormat and ici could also be tidied, but that would make this change wider than it needs to be. Both variables are local to this block, so nothing outside it refers to them. The value 30 and the assignment to CParam.Param[0] stay exactly as they are, which keeps the output identical. There is no new behaviour to test. A build, plus a check that images are still saved at the same quality, is enough.